Several game-mode scene builders each repeat the same long block that builds the photo rig: the webcam quad and its material, the lens with its two apertures, the pulsing "tap" prompt, the flash with its sounds, and the three countdown timers. The copies have already started to drift, and any fix to the rig has to be made in every mode by hand. I want that rig built once and shared by all modes. Each mode must keep its own differences: the webcam label, the lens out-clip, and extra text or animations on the timers. Every scene must come out as it does today.

In this builder the webcam, lens, tap prompt, flash and timers are built inline. The webcam is a four-vertex quad named "Quad" at (0, 1), with a renderer, an Unlit/Texture material named "WebcamMat" and an empty inviScripts array. The lens sits at (0, 1, -1) and holds FirstAperture and SecondAperture plus a LensIn clip of 0.2. TapToPhoto starts inactive at (0, -5.5) with a "Tap" text and a TapPulse clip of 0.5. The flash renderer starts disabled, next to the Flash and TurnAround sounds. The three Timer objects sit at x = -1.5 + 1.5·i, y = 5, each with an inactive TimerFill child. The other mode builders have nearly the same block, copied rather than shared, so they already differ in small ways.

The copies differ in four places. Some modes put a WebcamLabel on the webcam and some do not. Some lenses carry a second clip, MimicOut in some modes and LensOut in another, and this file's lens has only LensIn. The timers also differ: one mode adds a number text and a CountdownAppearance clip and keeps each timer inactive, another adds a CountdownWobble clip, and this one adds nothing. The appearing-countdown mode also sets no turnAroundSound, and everything else in the block is the same in every copy that has it.

So I am pulling the rig into small static helpers in this file, each with a narrow parameter. The webcam helper takes a bool for the label. The lens helper takes the out-clip name, with null meaning LensIn only, and returns the lens so each mode can build its own orders from it. The tap-prompt helper returns the object so the caller can wrap it in Order with "TapPulse". The flash and timer helpers fill the Game fields directly. The timer helper also returns the three timer GameObjects, so modes that decorate them can loop over the result and keep their extras local. I chose this over one large helper with a mode switch or many flags: each mode stays readable, and only the true variations show up as arguments. These helpers are probably reachable from the other builders because they share a class, but I still need to confirm that each of those files compiles against them.

There are edge cases in the callers. The mode with the appearing countdown used to create each timer inactive. Now it gets active timers back, adds the text and the clip, and then sets each one inactive. The end state looks the same, but I need to check that adding a clip to an active object has no side effect at build time. The flash helper always sets turnAroundSound, and that mode never set it before. It probably does no harm, but I should confirm that nothing in that mode reads it differently. In every mode the timer order, names and positions must stay exactly as they are now, because game code indexes timerObjects and timerFillObjects.

For this file the new call sequence is Webcam(game, false), then the lens with no out-clip feeding mimicIN_AnimationOrders, then the tap prompt, flash and timers. The creation order stays as it is today, which matters if anything looks objects up by sibling order. The other builders switch to the same helpers with their own arguments.

A test should build each mode's scene and compare the result against what the mode produces today. It should check object names, parents, positions, active state, the clip names and lengths on the lens, tap prompt and timers, whether WebcamLabel is present, and which Game fields get assigned. That includes the new turnAroundSound in the appearing-countdown mode.